A command parameter in a task file can only hold a single text value. Some commands need tabular input, meaning rows of cells. That kind of input cannot be written in the task file today or read back when the task loads. Grid-valued parameters should load as a two-dimensional table indexed by row and column.

Right now `Parameter` holds only a name and an `[XmlText]` value, and `Command.GetParameter(name)` returns that string or null. Any nested `<Grid>` markup inside a `<Parameter>` element is not captured. Commands that expect rows of cells probably index into an `object[,]`-style array, so I want the loaded value to arrive in that shape. I will give `Parameter` a jagged `string[][]` serialized as Grid/Row/Cell. That is what XmlSerializer can map directly. `GetParameter` will turn it into a rectangular `string[,]` only when a grid is present, so plain text parameters keep working as before.

Rows can have different numbers of cells, so the width should be the longest row. Missing trailing cells stay null. An empty `<Cell />` should read back as an empty string, not null. A grid with no rows needs a zero width so that `Max` is not called on an empty sequence. The test should pin exactly that: one row is shorter than the other, and empty cells come back as "" while absent cells come back as null.